The PL/pgSQL parser and its PostgreSQL-family siblings, including the Redshift one, no longer build cleanly and do not agree on error recovery. Each partial piece of the parser checks a different syntax-error recovery mode before confirming lookahead tokens or clearing the syntactic-predicate cache. So in one mode some rules do that work and others skip it, which gives uneven completion and recovery. Some pieces also disagree on namespace and declare the same static member twice. I want every partial to compile as one class and behave the same under full recovery mode.

Right now this partial of PlPgSqlParser does two recovery-related things, each gated on a recovery-mode comparison. When no alternative's lookahead matches, it calls ConfirmLookAheadTokens(-1, allowOpenSets: true). In the finally blocks, it calls synpredHelper.Clear(backtracking), but only when backtracking is 0. Here the gate is recoveryMode == Devart.DbForge.SyntaxErrorRecoveryMode.Special. The other pieces of the same parser use different values for the same job. One charOperandPart file checks Runtime, another checks SuggestSpecificKeyword, and RedShiftSqlParser checks StrongRecovery. Because these are partials of one logical parser, a single recovery mode switches the behaviour on for some rules and off for others. Depending on which members the enum really has, some of these comparisons may not compile at all.

The fix is to gate all of them on one value, and I am choosing SyntaxErrorRecoveryMode.Full everywhere. I considered the alternative of keeping the mode-specific names and mapping them onto each other, but that keeps the split. These checks guard exactly the same two actions in every rule, so they should share one condition. I am also dropping the fully qualified Devart.DbForge prefix and relying on a using directive instead, which makes this file read like its siblings. The comment above the first Clear call still mentions "Special recovery mode". That is now stale, and I should reword it so it does not mislead.

The second problem is structural. This file wraps the class in namespace Devart.DbForge.LanguageService.PgSql, but at least one other PlPgSqlParser partial appears to declare the class at top level. Partial declarations in different namespaces become two different types, so they never merge. I am taking this file out of the namespace block and adding a single using line at the top. That line imports Devart.DbForge.LanguageService.PgSql along with the other namespaces the generated rules need (Antlr.Runtime, Devart.Shell, SqlComplete, DeclarationRepository, System.Collections.Generic and so on). That way PgSqlParserBase and the other type references still resolve. The charOperandPart file and the Redshift file get the same treatment, and the charOperandPart file also drops its SqlObjects usings. The existing per-line usings are now partly redundant; that is harmless, but it is worth tidying later.

Once the partials merge, PHRASE_ARRAY_EMPTY is declared more than once. It appears here as a bare field, in other PlPgSql partials both bare and with an initializer, and in the Redshift parser. Duplicate members in one partial class will not compile, so I am removing this declaration. The part that needs care is that rules still reference PHRASE_ARRAY_EMPTY. I still need to confirm that exactly one definition stays reachable, probably on PgSqlParserBase. Whichever definition survives, it still needs a look at its value, because the Redshift version was a single null phrase and the other was an empty array. Those differ if any caller indexes into it.

On edge cases, the semantics of the Clear guard must not change. Clearing still happens only at backtracking depth 0, so nested speculative parses keep their memoized results. The SourceChangedException handling around the clear stays as it is. The else-if chains keep their shape, so a matched alternative still sets its num value and never confirms lookahead. Only the non-matching branch under full mode now triggers confirmation.

For tests, the first thing to pin down is that the whole parser assembly builds with the merged partials and a single PHRASE_ARRAY_EMPTY. Beyond that, I want a test that parses incomplete PL/pgSQL in full recovery mode. It should check that a rule like charOperandPart, and one from this file, both confirm lookahead and produce suggestions at the error point. A matching test should show that another mode does neither. A third test should check that the synpred cache is cleared after a top-level rule but not during nested backtracking.